On the connection page of the repository wizard, the ConfigurationItem argument is read back from the host project editor using `as ProjectItem`. That editor holds a Project, so ConfigurationItem always comes back null. As a result, the connection string list is not tied to the chosen host project's Web.config or App.config. Choosing a host project should give ConfigurationItem that project's configuration file, and the connection strings offered should come from that file.

The ConfigurationItem property on the page reads veHostProject.Value with `as ProjectItem`. The editor's value is a Project, so the getter returns null. The setter also writes a ProjectItem into an editor that expects a Project. veHostProject_ValueChanged stores only "ServiceHostProject" in the dictionary, so the connection converter that reads "ConfigurationItem" gets nothing from the chosen project. For the sample program, setting "ConfigurationItem" by hand was the workaround. I'm keeping the editor as the source of the project. The getter will derive the config item, and the setter will map an item back to its ContainingProject. To do that, I'll split the Web.config/App.config lookup out of ConfigurationVSHelper.GetConfiguration into a GetConfigurationItem helper, so the page and GetConfiguration share one search. The value-changed handler will also write "ConfigurationItem", and the sample's manual SetValue can go. A null project, or a project with no config file, yields a null item.

In the page test, I'll write a real Web.config holding a "Main" connection string into the project folder. I'll pick the settings from the converter's standard values rather than building them by hand. The test should assert that ConfigurationItem's file name is that Web.config path, and that "Main" reaches the dictionary.